The custom indicators in the ValbeZa.Custom namespace are still written against the older plotting and series API. This indicator, a percent-change-over-Period oscillator with Default and Signal lines, needs to be ported to the current API. Its output must stay exactly the same.

Today OnInit registers two lines through Plot objects with PlotStyle.Line: an orange "Default" and a royal blue "Signal". OnCalculate reads the current close with Bars.GetClose() and the close period bars back with Bars.GetClose(-period). It then writes 100 * ((num - Prev) / Prev) into Value. The sibling indicators are moving to OutputDescriptor with OutputSerieDrawStyle, to Close[0] for the current bar, and to OutSeries for the main output. I am doing the same here so the family stays consistent. Bars.GetClose(-period) stays as it is, matching the gain-and-loss indicator, which keeps Bars.GetClose(0 - Period).

The formula, the pens and the line names stay the same. A previous close of zero still divides by zero, which the existing comment already notes. The "Signal" line is registered but never written in the lines I touch, and probably needs a separate look. A test should check that a close of 110 against 100 Period bars back still gives 10 on the Default output.